Two container types (the bundle and the ice bin) each hold their own full copy of the calculation for the date from which a batch-managed container's content may no longer be delivered. That date is the best-before date less the product's minimum remaining shelf life. The two copies have already started to drift apart, since only one carries the explanatory comments. Any fix or rule change now has to be made twice. I want one shared calculation used by both, with exactly the same results as today, including the edge-case behaviour.

Today the bundle property and the ice-bin property each parse their own BESTBEFOREDATE with StringUtil.ConvertString2DateTime. They subtract the product's MhdRz according to Iprkz: days and weeks keep the fraction, while months and years truncate it to an int. They return DateTime.MaxValue when there is no date, no product, a non-batch-managed product, or a conversion failure, which the catch swallows. The logic matches line for line. The only differences are the data object (bundleData vs iceBinData) and the product (FullProduct vs contentProduct), and the comments appear only in the bundle copy.

I'll lift the body into a protected static helper on the shared base class that takes the best-before string and the Product, and move the comments with it. I considered making it a virtual instance property on the base. That would force each subclass to expose its data and product in the same way, so passing both as arguments keeps the base class independent of each container's fields. Both properties then shrink to a single call. I should probably check whether any other container type has a similar copy that could use the helper too.

Behaviour must stay identical. A test should pin the documented example, where "20070621" with month Iprkz and MhdRz 3 gives 21 March 2007. It should also pin that 1.5 months subtracts one month, that fractional days and weeks are kept, and that 31 May minus 3 months clamps to the end of February. An unknown Iprkz should return the date unchanged. Null product, empty date, non-batch-managed product and an unparseable string should each give MaxValue. All of these should hold for both container types.